The experience-result window is hard to read and maintain because of several misspelled or misleading names. The constant that sets both the number of slots and the tap count that ends the window has a name that says nothing about either role. Several fields and helper methods have typos. The slot array size and the exp-bar width math use bare numbers instead of the constants that already exist for them. The names and constants should be cleaned up so the code says what it means, with no change to how the window behaves.

Right now `BpExpWindow` has a `TAP_MESSIAH` constant set to 3. Its doc comment says it serves both as the number of slots and as the tap count that ends the window. It is used in the loops that build and start the three `BpExp` slots, in the clamp on `origins.Length`, and in `OnClick` against `skipTapCount`. Yet the constructor still allocates `expItems` with a literal `new BpExp[3]`. So the slot count lives in two places, and the constant's name hints at neither role. The nested `BpExp` class has its own typos: `metamorphosisPrafab`, `stablize`, and `finilize`. The window has `originalLevelMaxlCount`. The bar-width helper computes `ratio * 200 + (1 - ratio) * 40` even though `EXP_BAR_MAX` is already referenced a few lines above as the early return.

The root problem is only naming and duplicated literals. Nothing is functionally broken, but a reader has to guess what `TAP_MESSIAH` means. If the slot count ever changes, the array size would silently drift from the loops. So I rename the constant to `SLOT_COUNT` and use it for the array allocation as well. I also fix the spelling of the field, the static prefab cache, and the two helper methods, including their call sites and the doc comment on `LevelUp` that mentions `finilize`. In the width formula I swap the literals 200 and 40 for `EXP_BAR_MAX` and `EXP_BAR_MIN`. I need to confirm that `EXP_BAR_MIN` is already declared in `BpExp` and that the two constants really hold 200 and 40. The comment on the formula, "Linear mapping onto 40..200", only stays true if they do.

I also considered splitting the constant into one for slots and one for the skip-tap threshold, since those are conceptually different. I'm not doing that here. The existing comment deliberately ties the two together, and splitting them would be a design decision rather than a cleanup. `OnClick` keeps comparing `skipTapCount` against the same constant. I will name it for the slot role, because the window's structure is built around three slots. The doc comment still records the tap-count role.

There are a few details to watch. In C#, a method named `Finalize` with a capital F collides with the destructor convention. The lowercase `finalize` is a distinct identifier, so it is fine, but the case has to stay lowercase. `TAP_MESSIAH`, `metamorphosisPrafab`, and the helper methods have no access modifier, so they are private. Their uses should be confined to this file, though a project-wide search for the old names is still worth doing in case of reflection or string lookups. The constructor comment about capturing the level-max count, and the `finish` condition comparing `UserBp.LevelMaxCount` with the original count and `DataSpBase.MaxLevel - 1`, keep their exact logic. Only the field name changes.

Every skip path has to keep routing through the renamed `finalize`, which calls `stabilize(grown)` and then `quit()`. That includes the `forceSkip` checks in the exp loop, the number-animation forced stop, the perf skip, the rank-unlock skip, and the metamorphosis pop-in skip. Otherwise `CheckDone` would not be reached and the OK button would stay disabled. The rename must not drop or misname any of those calls; a misnamed call breaks the build, which at least makes that mistake visible.

Tests should pin down behavior that must stay identical. Three slots are always built, and slots beyond `origins` get null and finish at once. A third tap still ends the window, while fewer taps only break or skip the animations. The bar width for 30 of 100 still comes out to 88, and a full bar still returns `EXP_BAR_MAX`. The level-up dialog still opens only when the level-max count grew from a starting value below `MaxLevel - 1`.